The result of the continue/cancel dialog with a "don't show again" checkbox goes by different names depending on where it is handled: ContinueChecked, ContinueNoShow, LearnMore, ContinueAndDoNotShowAgainAction, Cancel, GoBack and others. Readers cannot easily tell which name means which of the four real outcomes, so the switch statements are hard to review. Every caller should use one clear set of names, one per outcome, so that the fan-spin warning and the other prompts are easy to check.

In the fan-spin warning for links carrying a Sivoia QS Scene Master 2-button device, the code switches on ShowCustomContinueCancelShowAgainMessageBox. It handles three results. ContinueChecked clears showFanSpinningWarning. Cancel sets canProceed to false. CancelChecked does both. A plain Continue hits no case, so it proceeds and the warning comes back next time. Other callers spell the same outcomes as ContinueDoNotShowAgain, ContinueNoShow, LearnMore, DontShowMessageAgain, ContinueAction and so on. The dialog really has only two buttons times one checkbox. How all those names relate inside the enum still needs a look, but at the call sites they plainly stand for the same four outcomes.

I am settling on ContinueShowAgain, ContinueDontShowAgain, CancelShowAgain and CancelDontShowAgain. Each name states both the button and the checkbox state. A bare "Cancel" leaves the checkbox state unclear. Keeping the old names as tolerated synonyms would keep that confusion alive, so I am renaming at every caller together with the enum. That includes the diagnostics, activation, design, transfer and confirmation-helper sites, and their comments, which cite the old names.

Here the behaviour must not change. ContinueDontShowAgain clears showFanSpinningWarning. CancelShowAgain only blocks. CancelDontShowAgain blocks and clears the flag. ContinueShowAgain still has no case and falls through to proceed, and I will update the comment to use that name. A test should drive each of the four results through this path. It should check canProceed and showFanSpinningWarning for each, especially that ContinueShowAgain leaves the warning enabled and lets the operation go ahead.